The HTTP fallback in PurchaseBatchProcessClient no longer lines up with the shared SendAsAsync helper in BaseClient. The page, list and set calls still pass the POST payload by a parameter name that the helper's current signature does not match. Other warehouse clients are being moved to the helper's body/query naming, so this client has to follow. The page, list and set routes should each send the request as the POST body again, with the same paths and response types as before. Until then the client stays out of step with the rest and probably will not build.

PurchaseBatchProcessClient routes each read or write through BaseClient. GetAsync or SetAsync receives a delegate for the local service and an HTTP fallback built on SendAsAsync. SetAsync also receives a publisher delegate for the "RenneVik.Warehouse.PurchaseBatchProcess:Set" topic. The page, list and set fallbacks all POST to "purchaseBatchProcess/..." and pass the payload as the named argument request:. The same kind of call sites in the PurchaseDeepen, PurchaseDeepenOrder and ApplyListProcess clients need the same fix. ApplyListProcess also passes content: for POSTs and parameter: for its GET, so the helper's argument naming is being unified. As the helper's final parameter names now read, a named argument has to say body: for a POST payload and query: for values that go in the query string.

I keep the named argument rather than passing the request positionally. The optional parameters that follow make a positional call easy to misbind, and the name shows where the data goes. Each call here is a POST whose request belongs in the body, so body: is the right choice in all three. query: would move the data into the URL, and the server endpoints presumably bind from the body. The paths, HTTP methods, response wrapper types and the topic string stay as they are. Subscribers match that topic exactly, so it must not be touched.

Any other method in this file that calls SendAsAsync, such as a GET or DELETE, probably needs query: and still needs a look. A build of the whole client project will catch any call site that still uses an old name. A test should stub the HTTP handler and check two things. For page, list and set, the request is serialized into the POST body and the URL carries no query string. Each call hits the expected relative path and deserializes into the expected Response wrapper.